In the Koala balloon game (scene Koala_game2), tilting the device should steer the koala sideways, and every balloon it holds should drift the same way. Nothing pins this down, so steering or the balloons following could break unnoticed, leaving the core control of the game unresponsive or visibly detached.

I still need to confirm how KoalaController reads the tilt during play. That is the accelerometer path behind the harness's "tilt" command. I also need to check whether the balloons in AnimationBalloon.balloonObjects get their horizontal motion from the koala's movement or lag behind as independent bodies. If following the koala is done by moving transforms directly, their Rigidbody2D velocity would stay zero even though they look attached. So I want the follow behaviour to come through the physics bodies, where it can be checked. I access the singletons through their existing fields, KoalaController.instate and AnimationBalloon.instante. The names are odd, but I'll leave them alone.

The test should start the scene, click Button_Play and wait 12 seconds, so the opening sequence is probably over and input actually steers. It then records the koala's x, applies a tilt of 0.3 for 0.3 seconds, and asserts that the koala moved to a larger x. The second check is that every balloon's Rigidbody2D has a positive x velocity. Checking all of them, not just the first, matters because a single stray balloon is exactly the visible bug.